The add-in's main menu launcher is still called MainMenuLauncher, a generic name that is easy to confuse with other menu launchers registered at "/Warehouse/Presentation/Menu". It should have a name that says it belongs to advanced operations. Extension classes should also use the short attribute spelling consistently.

The launcher is a sealed partial class split across several files. It implements IMenuLauncher and is registered through Mono.Addins with [ExtensionAttribute("/Warehouse/Presentation/Menu")]. Its nested DelegateCache refers back to the outer type by name: RunCommand1 forwards to MainMenuLauncher.RegisterAddonForms, and the lazily filled fields such as Mapper10 are qualified with MainMenuLauncher in the other partial. So I am renaming the type to AdvancedOperationsMainMenuLauncher, and every partial declaration and every qualified reference has to move with it. A partial left with the old name would quietly become a separate class, and its members would no longer resolve.

I will also change the attribute to the short form [Extension(...)]. The C# compiler resolves that to the same attribute, so the registration path stays the same. I will make the same edit on the other extension classes for consistency. For tests, the add-in scan should still find the launcher at "/Warehouse/Presentation/Menu", and the menu commands should still reach RegisterAddonForms.